The screen dump used by the tests lists the birds on stage, but it does not list butterflies. Because of that, a test cannot check whether butterflies appear, for example the ones the bush brings in or the ones the swallow spawns. The dump should list each active butterfly by name along with its position.

The screen description builds its text with a StringBuilder. It writes one line per bird, giving the bird's action status and its coordinates formatted with F. After the birds it describes the book's BirdThumb. Butterflies never appear in the output, so a scripted run has no way to assert that they exist. They all sit under gc.butterflyFolder, so I can walk that transform's children. I'll skip any child that is not activeInHierarchy, since pooled or hidden ones would only add noise. For each remaining child I'll write its name and its world position in the same F format the birds use, so the output reads consistently. The lookup has to be guarded by gc != null, because the dump also runs on screens where there is no game controller.

Butterflies carry no controller status worth reporting, so unlike the birds they only get a name and a position. A test should tap through to a stage where the bush or the swallow brings butterflies and assert that a "butterfly" line appears. It should also check that no such line appears once they are deactivated.